The contact list's search filter gives wrong results when the new text is not a simple extension or truncation of the old one. It only compares lengths: a same-length or longer edit, such as a changed character, never brings back hidden contacts that now match. A shorter but different text never hides contacts that no longer match. Contacts removed from Recent also stay in the hidden set and can reappear when the filter is loosened. The list should always show exactly the contacts matching the current text.

Right now PerformFilter picks one of two passes by length alone. If the new filter is shorter than _filter, it walks the hidden set `filtered` and restores the contacts that now match. Otherwise it walks `items` and hides the ones that don't match. When _filter is null the comparison is false, so the first filter only narrows. That is fine for typing forward or backspacing, but length says nothing about whether one string holds the other. Going from "ab" to "c" only restores, so visible non-matches stay. Going from "ab" to "ac" only narrows, so hidden matches stay hidden.

The right test is containment, done case-insensitively to match how names are compared. If the new filter contains the old one, only narrowing is needed. If the old one contains the new one, only restoring is needed. Otherwise both passes run. So I'll make the two branches independent conditions instead of an if/else. Restoring runs when _filter is set and the new filter doesn't contain it. Narrowing runs when _filter is null or doesn't contain the new filter. An equal filter runs neither, which is correct. Both passes share bufList, so I have to clear it before the narrowing pass, or restored contacts would get processed a second time.

Separately, the Recent removal callback only calls items.Remove, so a hidden contact stays in `filtered`. A later restore pass could bring back a contact that no longer exists. That callback needs to remove from both sets, and the OnResume doc should say so. A test should cover the "ab"→"c" and "ab"→"ac" edits, an unchanged filter, null resetting everything, and removing a hidden contact from Recent and then clearing the filter.